The tutorial scene's game controller never starts a round. Nothing gives its hidden objects their translated names. The item list is never filled. Clicking an object while the game runs does nothing, so the tutorial cannot be played, either in Unity or through the scene runner that loads "Tutorial". Clicking a hidden object should remove it, score it, feed the combo, clear the hint and update the list, as the levels do.

GameControllerTutorial already has the pieces a round needs: SetAndRemoveText, WaitForAnimation, ComboByTime, AddScore, FillCombo, DisableHint, ChangeObjectInList and RaycastFunct2D. It has no Start or Update, though, so nothing calls them. I'll add a Start that builds hiddenObjectsDictionary. The tutorial's six objects get their words from LanguageManager in a fixed order: Lock, diamond, Dates, CrystalBall, books, snake. Each HiddenObject's translatedWord is set, and the name-to-word pair goes into the dictionary. Start then fills the three item slots through SetAndRemoveText with each text and its anim holder. The loop runs over hiddenObjectsInThisGame.Length against a six-entry array, so if the scene ever holds more objects it will go out of range. The scene setup and HiddenObjects.txt still need a look to confirm the order and count match.

Update returns early until Variables.startGame is set. After that it runs ComboByTime each frame and, on a mouse-down, raycasts from the pointer. Only a hit carrying a HiddenObject counts. That hit's collider is disabled and the object is deactivated, so it can't be found twice. numberOfHiddenObjects goes up, AddScore(100) is added, the combo fills, any hint is cleared, and ChangeObjectInList gets the hit's name and word. A test should tap a tutorial object after the game starts and check that it disappears, the score rises by 100, and the list text changes. A tap before the start flag is set should change nothing.